Express order failures come back with codes whose first part is 300, meaning a business error, for both an invalid request and an order in the wrong status. Our error enum has no values for these, so callers cannot recognise or map those failures. Please add support for them.

The ErrorCode enum, a short, currently mixes two schemes. Customer account errors are the last part of a dotted code like 500.176.19. The coin order payment groups (E_100_FORBID_USER, E_300_ORDERNO_IS_ERROR, E_300_Repeat_Pay, E_300_InsufficientBalance) are the middle part, numbered 21 through 24 here. Express orders use a third convention: their leading segment is 300 for a business error. That covers both an invalid request and an order status error, and nothing in the enum corresponds to it yet.

I will add Invalid and OrderStatusError, both set to 300. Then parsing the first segment of an express order code lands on a named value. I will extend the summary comment so the third convention is documented. The two members share one underlying value, so ToString and Enum.GetName on 300 may return either name. Callers must compare numbers, not names. That needs checking in the express order handling and any mapping code that is not in this file. A test should pin down that a code starting with 300 parses to 300 and compares equal to both members. It should also check that existing values 21–24 stay unchanged.